The worker tests that check response codes pass the raw indexed value from the response JObject straight into Assert.Equal next to a string. That comparison should be done as plain strings, so it builds cleanly and any failure shows readable text.

Today client.Send returns a JObject, and indexing it with "ResponseCode" yields a JToken. That token goes into Assert.Equal alongside a string literal. So the generic overload probably infers JToken as the type, through its implicit conversion from string, or the call ends up ambiguous, depending on which xUnit overloads exist. Either way, the check depends on JToken equality rather than string equality, and a failure message would print a token rather than a clean string. I want each assertion to compare a string with a string.

Casting the indexed value with (string) does this. It uses Json.NET's explicit conversion, which returns null for a null token. So a missing or null ResponseCode still fails the assertion without throwing, although a non-scalar token would probably throw instead. I prefer the cast to changing what Send returns, because other tests read nested stats data from the same JObject. The same pattern appears in the sibling test files, both on client.Send and on worker.Request, including the ResponseDescription check. Those should all get the same cast so the tests stay consistent. The expected values themselves stay the same.